In the main window, the Debug tab and several maintenance buttons do nothing yet. Reading and writing the RTC, writing the EEPROM and writing back debug values have no effect. The same goes for choosing a firmware version, building the version-combination XML, rebooting, closing the Debug tab, saving an error report, and saving or initialising the E2PROM. There is also no way to show the hidden Debug tab at all. Service staff need these tools to diagnose and recover units, so every control should act, and pressing Ctrl+Shift+D should reveal the Debug tab.

Today the window's code-behind holds handlers such as the SD-card format start, which forwards straight to viewModel, and Window_Closing, which first checks isExiting and whether viewModel is null. The debug and maintenance operations already exist on the view model side: DebugModeTab has ExecReadRTC, ExecWriteRTC, ExecWriteEEPROM, OnClick_WriteEEPROMButton and OnChanged_SlectFirmVersion. MaintenanceTab has the save and initialise E2PROM actions, and the view model has DebugReboot, CloseDebugTab, CreateEncryptedXmlFile and Exec_SavaErrorReport. The window never reaches any of them, so the buttons stay inert. TabDebugVisible is probably never set to true anywhere, so the Debug tab can't be reached. Some method names are oddly spelled. I call them as they are, because renaming them is a separate job.

I'll follow the file's existing pattern: thin Click and SelectionChanged handlers that forward one call each, with no logic in the window. That fits better than bringing in commands for only these controls. For the tab, I'll handle PreviewKeyDown on the window so the chord works no matter which child has focus. The test is Key.D with Keyboard.Modifiers equal to exactly Control plus Shift, so an extra Alt will not open it. The handler only sets TabDebugVisible to true. Hiding the tab again is left to CloseDebugTab.

The XAML still needs a look so that each button, the firmware combo box and the window's PreviewKeyDown point at these handler names. The firmware selection handler relies on OnChanged_SlectFirmVersion, which returns early while the downgrade checkbox reads as unchecked. The checkbox setter is also being changed so that a repeated true runs again, and that part needs checking alongside. The handlers themselves are too thin to unit-test well. What a test should pin down is the behaviour behind them, for example that the default EEPROM image the initialise path uses holds the expected named defaults and leaves the other bytes unset.